The races source file, along with many others, carries using directives for namespaces it never uses, such as Meve.Geometry, UI icons, reference tables, buildings, trades and scenes. These obscure the file's real dependencies and add noise. The file should import only what it actually uses, and behaviour must not change.

This file in Slipways.Main.Empires.Races imports Meve.Geometry, Slipways.General.UI.Icons, Slipways.General.UI.ReferenceTables, Slipways.Main.Buildings, Slipways.Main.Trades and Slipways.Main.Scenes. Nothing in the body appears to reference types from them. Probably they are leftovers from earlier edits. They make the file look coupled to buildings, trades and scenes when it is not, and that makes later refactors of those areas harder to judge. I'm doing the same cleanup across many files, among them the races, quests, technologies and scripts files, where several of them also switch Slipways.General.G to a static import.

I'll only drop directives and touch no code here. The risk is a type, extension method or attribute that quietly resolves through one of these namespaces. Before I drop each one I still need to check the file for that. Meve.Extensions, Meve.Utilities, Dorsadex and the UnityEngine imports stay. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new unresolved-symbol errors.